On the levels that introduce the dynamite and the cannon, the tutorial spawns its trigger but gives the player no button to tap. The tutorial should wait for a tap on the matching in-game button. The tap should resume play and clear the tutorial, so the player learns the mechanic by using it.

Right now, when SpawnManager is in the tutorial branch, it creates the trigger under grupoTutorial, places it just below the barrier at POS_Z_SPAWN, bumps OnScreen and returns. Nothing on screen stands for the dynamite or cannon action. For levels 3 and 5 I'll load the matching prefab from Resources, picking InGame_AtomicTutorial or InGame_CannonTutorial. I'll name the instance with the enum string so the press handling and GameObject.Find can locate it, and parent it under grupoTutorial. Instead of only parenting it, I'll also store it on a new GrupoTutorial.button field. That way the group can Destroy it when it finishes, next to sending the triggers back to the pool. Other levels leave the field null, so that cleanup needs a null check.

What happens on a tap still needs a look elsewhere. It probably routes through the existing button handling to end the tutorial group. A test should do the following for each button:
- set the level just before 3 or 5, clear the vehicles, let the wave run out and press Tutorial_Continue;
- check the lone Gato is Parado and shares its parent with the button;
- press the button and check the cat leaves below z -99;
- check the button is gone, waitingTutorialEvent is false and vehicles spawn again.